When a protected configuration section holds non-ASCII text, such as a connection string password like "Müller", the value comes back corrupted after it is encrypted and decrypted. Characters outside ASCII should survive the round trip exactly, so that real credentials and names still work.

The encrypt path takes node.OuterXml, turns it into bytes with Encoding.ASCII, runs those bytes through Protector.Encrypt, and stores the result as base64. The decrypt path runs Protector.Decrypt and turns the bytes back into a string with Encoding.ASCII before ReplaceData. ASCII encoding swaps every character above 0x7F for '?', so "ü" is already lost before encryption. No change on the decrypt side can bring it back. The fix is to encode with UTF-8 in both places. UTF-8 covers every character that can appear in the XML, and for pure-ASCII content it gives the same bytes as ASCII, so sections that were encrypted earlier should probably still decrypt the same way.

The two calls must change together, or the round trip breaks. A test should encrypt a connectionStrings section whose attribute holds "Password=Müller", decrypt it with TryDecrypt, and check that the attribute value comes back byte-for-byte.